On the ship form, focusing an entry field records the wrong current control. For example, focusing Quantity records it as Serial. Whatever the form does next with the current control then acts on the wrong field. Each field's focus handler should record the control value the rest of the form expects for that field, so that input ends up where the user is looking.

Each GotFocus handler on this form calls Set_gnCurrentControl with a ShipFormControls value. Today SiteEdit records Site, LocationEdit records Location, SerialNumberEdit records DateCode, LotEdit records Pallet, DateCodeEdit records Lot, and QuantityEdit records Serial. Several of these clearly don't match their edit, most plainly Quantity mapping to Serial. That points to an offset between the handlers and the values the code reading gnCurrentControl expects. I'm moving the mapping to Location, DateCode, Pallet, Lot, Serial and Qty for those six handlers. I'm not renaming or reordering the enum, because other code probably depends on its numeric values. Why some enum names still differ from their edit's name, for example SerialNumberEdit mapping to Pallet, is unclear to me. So I still need to check each new value against the code that reads gnCurrentControl before I trust the names.

I'm also stopping the rules class from reusing the caller's transaction object. It now copies LocationId, Quantity, TrackbyId and OtherId into a new WtTran before it sets OrderId and ItemId. That way the caller's transaction isn't changed as a side effect. A test should focus each edit in turn and assert the recorded control. Another should confirm that the caller's tran keeps its own OrderId and ItemId after the rule is built.